The test harness prepares the engine differently from the Player. It registers only a handful of resource folders by hand, and it skips the scene and named-object registrations the Player makes. So tests can load resources or find objects differently than the real run does, and they drift whenever the Player's setup changes. Tests should get exactly the Player's setup.

Today GameHost.Start copies six RegisterResourceFolder calls: Datas, Font, Materials, Textures, Sounds and Atlas. The Player's Program does much more. It registers scenes such as HuntingBattle and GCController, the root objects the game finds by name, and further folders like Animation/. The tests therefore see a narrower world than the Player, and anyone adding a registration to the Player has to remember to mirror it here. I'll move the Player's registrations into a public static Program.SetUp, called from Main after the data paths are set, and make Program public so the test project can reach it. Copying the missing registrations into the test file instead would only restart the drift.

The comment I'm writing in Start says registrations outlive Reset, so Start should call SetUp only once per process, guarded by a static flag. Calling it every time might double-register, which I still need to confirm. Start runs this before its early return when no server is given, so every test gets the setup. A test should load a scene or a resource from a folder that was previously unregistered, such as Animation/, and check it resolves as it does in the Player.